MessileScript casts the result of Instantiate to GameObject when it spawns the explosion effect. The generic Instantiate already returns the prefab's type, so the cast is redundant noise that IDE and analyzer warnings flag. Remove these needless casts without changing behaviour.

In MessileScript's collision handling, the explosion is spawned with (GameObject)Instantiate(explossionPrefab, transform.position, Quaternion.identity). This happens once in the branch that disables the hit object's first child, removes its Rigidbody and ends the cutscene, and again in the "BombTarget" branch. Each time the result is then passed to Destroy(s, 2f). If explossionPrefab is declared as GameObject, which the cast suggests but I should confirm, Unity's generic Instantiate<T> overload already returns GameObject. The explicit cast does nothing except trigger a redundant-cast warning.

I'm dropping the cast and keeping the local typed as GameObject, not switching to var, so the declared type stays visible. Nothing else in the file should need to change: the position, rotation and two-second destroy delay stay exactly as they are. The same cleanup applies elsewhere in the project: two "as SpawnPool" casts, a Vector4 cast, and some int and float casts. A check only needs to confirm that the file compiles and the explosion still spawns and is cleaned up.